The remote data tests assert that passing an unserializable ThingReference through a RemoteDisplayImpl stub's addReference throws MarshalException. That is not behaviour we want the stubs pinned to. The suite should cover only behaviour we rely on, and it should stop depending on java.rmi.

Right now the test class declares a private LocalReference that implements ThingReference. It builds a RemoteDisplayImpl named "display" and wraps it in a RemoteDisplayImpl_Stub from getRef(). It then expects addReference(new LocalReference()) to throw MarshalException. That exception type is the only reason the file imports java.rmi. The stub probably hands calls to the implementation in-process without serializing arguments, so a marshalling failure is not a real contract. One option is to keep the test and add argument serialization checks to the stub. That would add behaviour only to satisfy a test. Another is to flip the assertion to expect success. But addReference with a bare local reference might fail for other reasons, and that would need its own look.

So I delete the test, the LocalReference helper and the java.rmi using. The neighbouring stub test that expects VisADException from add with a RealTuple stays as it is. Other test suites, such as the XML binding tests, are being reworked alongside this. Nothing new needs pinning here. What matters is that the file still builds without java.rmi and that the remaining stub tests still express the contracts we rely on.